In the duct creation command, the list of point cloud instances collected from the active 3D view is called `selected`. That name is misleading: these clouds are every point cloud visible in the view, not something the user chose. I want the naming to say what the list really holds, so later readers don't assume a selection step exists, with no change in behaviour.

Right now `CreateDuctCommand` builds `selected` with a `FilteredElementCollector` scoped to the active `View3D`. It filters to `PointCloudInstance` and takes the element ids. If the list is empty, the command warns and returns `Result.Failed`. Otherwise it passes the list to `picker.Pick` inside the picking loop. Nothing here looks at the user's selection, so `selected` misdescribes the data. Someone skimming could think the command only works with pre-selected clouds. I'm renaming it to `clouds`, which matches what the collector returns and sits well next to the `out var cloud` that `Pick` hands back. I'm doing the same kind of cleanup in `DuctSizeChange`, where `mine` becomes `windowStart`.

I'm keeping this a pure rename, with no change to the collector, the empty check, or the `Pick` call. The only risk is a missed use of the old name, and the compiler would catch that. I don't expect other files to reference this local. I'll still check that nothing inside the loop, past the lines I'm touching, uses `selected`. No new test is needed. Existing behaviour should hold: the warning when the view has no clouds, and picking against every cloud in the view.